When a registration CSV for a mixed-gender event has no gender column, the import reports an invalid gender for every fencer. Files without that column should import quietly. Files that have the column but a bad value should still be flagged.

In the row parser, gender is handled in three steps. A recognised value sets IsMale. Otherwise a men's or women's event supplies it from GenderMix. Otherwise the code always adds FencerInvalidGender_XYZ with f[kGender] and the line number. For a mixed event read from a file whose header never named a gender column, that last branch runs on every row. The warning then blames data the file never claimed to carry. I only want the message when kGender is among the columns the header named, which m_named already tracks. In that case a blank or unrecognised entry really is the file's fault. The branch that infers gender from a single-gender event stays as it is. I'm also dropping the public Event accessor, which is probably unused now; I still need to check for callers.

A test should cover three cases. A mixed event fed a file with no gender column produces no gender message. The same event with the column and a nonsense value still warns. A women's event without the column sets IsMale to false.